During a missile barrage attack, an actor with no target marker configured still turns the marker on and starts playing its animation. It should only show the marker when a marker path is set, so actors without one display no marker at all.

When the actor is in a missile barrage and has a target, either because it has authority and DetermineMissileBarrageTarget succeeds or because a _missileBarrageTarget arrived, the code unconditionally sets _targetMarker.Visible to true and plays TargetMarkerAnimation. For actors whose TargetMarkerPath is null or empty, that means an unconfigured marker is shown and an animation is played on a sprite that probably has nothing loaded. I'll tie visibility to whether TargetMarkerPath is non-empty and only call Play when the marker ends up visible. I'd rather do this here than skip the whole branch, because UpdateBarrageTargetMarkerPosition, UpdateLastBarrageTargetPosition and the break still need to run. The last target position presumably feeds the barrage itself, not just the visual.

A test should pin down two cases. With an empty or null TargetMarkerPath during a barrage that has a target, the marker stays hidden, no animation plays, and the last target position is still updated. With a path set, behaviour stays as it is now. Whether the marker gets hidden again when the barrage ends is handled elsewhere, and I still need to take a look at that.